Several UI tests in the social and rewards suites trigger mail and activity buttons by calling handler methods directly, by SendMessage or a direct method call. That bypasses the real button wiring, so a broken or missing onClick binding goes unnoticed. The tests should press the actual buttons as a player would.

In UserSocialTests the gift mail is claimed with gift.SendMessage("Click_Get_Reward", ..., RequireReceiver), and a message is removed with order[0].SendMessage("deleteMessage", ...). That only proves some component on the row has a method with that name. It says nothing about whether the "getbutton" or "btnDelete" child is wired to it, or whether it is clickable at all. The same gap exists in TasksRewardsTests, where ActivityInfoMgr.buttonClicked() stands in for the Inspector onClick on "btnExcute". I want to replace each of these with Game.Click on the real child transform so the test follows the player's path. That is better than adding more reflection-style calls, which would keep tying the tests to private handler names.

The assertions after each click stay as they are. They check that the news mail is pushed and the list settles at two entries, that deleting leaves only "Welcome" with MailMessageCount at 1, and that the recharge widget opens while the notice widget closes. Game.Click probably has to fail loudly when Find returns null, so that a renamed child shows up as a test failure. Its behaviour with a null transform still needs a look.